Nothing in the test suite shows that a game's free spins actually end. A bad free-spin strip can retrigger forever, or the free-spin state can stay stuck, and no current test would notice. For Montezuma, whose free strips were made for this build, I want a test that plays the game seeded until free spins come and then finish, and fails if they never do.

The test helpers already load a game through a controller and can reach a game's reel sets by reflection. There is no shared way to drive a game through real spins until its free-spin mode starts and ends. HydraReelSlotGame keeps its free-spin state in a non-public m_bDoingFreeSpins property, so I read that by reflection rather than widening the game class just for tests. The routine makes the slot visible and enabled and seeds UnityEngine.Random so the run repeats. It then runs the engine until a condition holds. Each tick it records whether free spins have been seen. Every four seconds it taps, standing in for the QA user who presses in the debug run. Whenever the slot is idle, no bonus is active (GetCurrentBonusID below zero) and free spins are off, it either returns true, if free spins were seen earlier, or starts a new spin. The step cap of 200000 turns an endless retrigger or a stuck state into a failure instead of a hang.

I put the helper next to LoadGame as an internal static so other family test classes can call it with any game and seed. Montezuma is the first user, with seed 3. Afterwards I call SlotEventDispatcher.DeInit and clear the preloaded asset bundles so later tests start clean.